An edge-based operation on a Brep (for example, filleting or splitting along an edge) picks the two adjacent faces in the wrong order for the requested direction. Forward requests behave like reverse ones. Swapping the faces gives wrong trims and geometry. The direction flag should map to the faces consistently.

At the moment, when `forward` is true, the method takes `firstFace` from `edge.Parents[1]` and `secondFace` from `edge.Parents[0]`. When it is false, it does the reverse. Those face indices then select faces from `shellFaces`, which is `Faces` for shell 0 and `Inners[edge.ShellIndex - 1]` otherwise. `FindTrimSurfaceIndex` is then called on each face to locate the trims. The mapping is inverted: a forward request should start from the first parent, `Parents[0]`. So the fix is to swap which parent each ternary branch picks, so that forward gives `Parents[0]` then `Parents[1]`. Negating `forward` at the call sites would also work, but that spreads the fix around instead of correcting the one place where the mapping is defined.

The shell selection and the trim lookup stay as they are. Callers that may have compensated for the inversion still need a look. A test should take an edge with two known parent faces and check that forward yields `Parents[0]` as the first face and its trim, and that reverse yields the opposite. It should also cover an edge whose `ShellIndex` is greater than 0.